MyDictionary has accumulated small bits of noise that make it harder to read than it needs to be, with no change in behaviour wanted. One comparison keeps an extra local copy of a key for no reason. Several recursive dictionary lookups declare an out variable named NotUsed that nothing reads. One local is named FirstParen although it holds the position of the last opening parenthesis. A comment about control-code arguments describes the parsing loosely. One return calls ToString on a value that is already a string. I want these tidied so the code says what it does.

I'm going through MyDictionary to remove clutter that hides what the code is doing. When entries are added to DictSortedByString and a string value already exists, the code compares the stored byte array with kv.Key. Before comparing, it copies kv.Key into a local KVKey, and it uses that local again in the duplicate exception message. The local adds nothing, so I'll use kv.Key directly in both places. The message text and the throw condition stay exactly as they are.

GetDictionaryAsString has an out string parameter. Three callers pass out string NotUsed and never read it: the two branches in the decoding loop, one for plain dictionary entries and one for ChrDictionary, plus the loop that dumps the Dictionary section. A discard, out _, says that directly and doesn't introduce a variable name into the scope. That matters most in the decoding loop, where two sibling branches each declare NotUsed. Giving them different names, or declaring one shared variable above the loop, would only keep the pretence that the value matters, so discards are the better choice. The calls and their arguments don't change.

In the control-code parsing, the variable FirstParen holds value.LastIndexOf('('). The comment just above already says the last parenthesised group is used, so the name contradicts both the code and the comment. I'll rename it to OpenParen. The Substring arithmetic stays the same: it starts at that index and runs to LastIndexOf(')') inclusive. I won't handle cases such as a ')' that comes before the last '(' in this change, because that would be a behaviour change and this is only meant as cleanup. The comment that follows talks vaguely about parsing numbers from a '<' character. I'll replace it with a short statement that a "<n>" on the line gives the number of argument bytes, which is what the CodeArguments branch appears to read when item contains "<". I should check the parsing code below once more to confirm that wording.

At the end of the file, the separator helper returns str.Substring(...).ToString(). Substring already returns a string, so I'll drop the ToString. One oddity there: the index is computed on ProperEncoding(str) but applied to str. I'll leave that alone, because fixing it would alter behaviour and belongs in a separate change, but it probably deserves a look.

Nothing outside this file depends on local variable names, so nothing else needs to change. A test should fix the current behaviour in place. Adding two entries with the same string but different bytes should still throw with the same message, including both bracketed byte sequences. Decoding a buffer that contains dictionary and ChrDictionary entries should give the same string as before. The dump output for the Dictionary section should be unchanged. A control-code line with nested or repeated parentheses should still pick the last group. The separator helper should return the same tail for a sample line.